In the product master-file form, the state ("Estado") combo lets users type free text rather than only choosing a listed state. That lets invalid or misspelled states be entered and saved. The field should accept only a selection from its predefined list.

In the designer setup, objZalvovexComboEditorEstado is configured with Infragistics.Win.DropDownStyle.DropDown. That style gives the editor a text portion where any text can be typed, so the value can be something that matches none of the list items. For a state field this is wrong. Whatever code later reads the value probably expects one of the listed states, and free text would either fail there or be stored as garbage.

The simplest fix is to switch DropDownStyle to DropDownList. That makes the editor selection-only, so the user can no longer type. I prefer this to adding validation on leave or save, because it prevents bad input at the source and needs no extra code. The other designer properties, such as Location, Clave and ModificableHabilitado, stay as they are.

Two things still need a look. Any code that assigns Text directly to this combo should be checked, since with a list-only style an unmatched value may not display. So should any existing records whose state is not in the list. A test should confirm that typing into the field is rejected and that choosing an item still saves correctly.